Calls that reach the shared singletons use an accessor with an unclear, unreadable name, for example when reaching the client, the global UI, the title menu or the misc manager. Some classes also carry extra alias properties that point at the same instance under another name. This makes the code hard to read, search and review, and invites new code to pick whichever alias it finds first. We want every caller to reach a singleton through one plain, readable name, with no change in what any of these calls do.

In this part of CUI, the singletons are reached through an accessor whose name is unclear. It appears on CSingleton<CClient>, CSingleton<CGlobalUI> and CSingleton<CTitleMenu>, and on CMiscManager directly. LoadingScene reads m_strLoadLevel through it. AutoSaveUpTick and AgreementOKGoLogin fetch the file control to call SaveFile. OverLapCancleGoTitle and the two agreement handlers set the version agreement on the global UI, and the agreement handlers then call ManageOnTitleBtn on the title menu. The logic is fine. The only problem is that nobody can read or search for that accessor, and other classes add aliases on top of it, such as CQuestPopup's gkw and CSoomlaManager's Instance and sInstance beside its gky.

I am giving the accessor one readable name, Instance, and moving every call site to it. CSoomlaManager already exposes a property of that name, so Instance is the name people will look for. The code itself suggests another route: keep the unclear member and add an Instance property that forwards to it, the way CSoomlaManager does today. I am rejecting that, because it leaves two names for one thing, and that duplication is exactly what makes these classes confusing. So the aliases go, and only one name stays per singleton. The one exception is CSoomlaManager's sInstance, which is kept and now forwards to Instance.

The rename has to be complete, or the build breaks. CSingleton's accessor has to be renamed itself, probably together with CMiscManager's, and that still needs a look. Every other file that reaches CSingleton through the old member has to move at the same time. That includes CTitleMenu, CSystemMessageControl, CQuestPopup, CSoomlaManager and the other CUI partial files. I also need to check whether anything reaches the removed aliases, such as gkw, by name, including string-based lookups. Nothing in this file changes order or conditions. The save still comes after AgreedAgreementVersion is set, and RemovePopupUI still runs first in each handler.

The main check is that the project compiles with no reference to the old names left. Behaviour should be pinned down by exercising the agreement flow. After agreeing, the version agreement should read eAgreement, the agreed version should equal the collected one and be saved, and the title button handling should run. After disagreeing, it should read eDisagreement. Loading a scene should still use the level name stored in CMiscManager.